This variable-format control does not build. Its warning dialogs and exception handlers pass named arguments that do not match the parameter names that MessageBoxBase.ShowWarnningLevelMessage and HandleException actually declare. Validation warnings, such as an empty, invalid or over-long format, or a bad increase-variable link or passage date, must still show with the application-name caption. Caught exceptions must still be reported to the user. The call sites need to agree with the real signatures so the project compiles and each dialog keeps its meaning. The same mismatch appears in other files and needs the same attention.

Every warning in this control goes through MessageBoxBase.ShowWarnningLevelMessage. Each passes the localized text from GetString, or popPassageDate.PopupContentError, followed by a named argument title: "#AppName#". The catch blocks call this.HandleException(ex, isShowMsg: true). In C# a named argument must match a declared parameter name exactly. A name like title or isShowMsg that the method does not declare is a compile error, even when a parameter at that position has a compatible type. So the problem here is a build break, not a runtime fault.

I need the real parameter names. Other call sites in the solution call ShowWarnningLevelMessage positionally as (text, MessageBoxButton.OK, null, "#AppName#"). That tells me the caption is the fourth parameter and the null is probably an owner. The corrected calls elsewhere use Caption: for this parameter and bShowMessage: for HandleException. I'll confirm both against the declarations before editing, because a guessed name just moves the compile error somewhere else.

I'll keep named arguments and only fix the names. The alternative the code suggests is to go positional, as those dialog call sites do. That would force me to spell out MessageBoxButton.OK and a null owner at every call here, only to reach the caption. Named arguments leave the button and owner at their defaults and read more clearly. Renaming the parameters in MessageBoxBase or HandleException to fit these callers is also wrong. Other callers already use Caption and bShowMessage, and the declarations are the contract, so the call sites should conform.

One edge case needs care. In another file the variable list passes owner: "#AppName#". If owner really is a parameter, that compiles, but it puts the caption string into the owner slot, and the dialog loses its title. So I can't assume a call is correct just because it builds; each one must name Caption. The "#AppName#" literal stays exactly as it is, and it is probably replaced with the product name at display time. The message text, the focus on betFormat after each format warning, the return true after each format and increase-variable warning, and the m_bPassageDateInValid / ShowPopup sequence all stay the same.

Other files need the same fix. One passes AppPath:, another passes owner:, and some HandleException calls pass showMessageBox:. A few dialogs and the barcode panel refer to Controls.MessageBoxBase, which probably resolves against a nearer Controls namespace inside MLDesign. Qualifying those as MLV5.Controls.MessageBoxBase makes them bind to the intended class. I'll also search the solution for any other ShowWarnningLevelMessage, ShowQuestionLevelMessage or HandleException calls that still use old argument names.

The main check is that the solution compiles cleanly. Beyond that, a UI-level test should confirm a few behaviours. An empty format should raise the W_FormatEmpty warning with the application caption and return focus to betFormat. A non-DateTime linked variable should give W_IncreaseVariable. An invalid passage date should show the popup's error text and reopen the popup. Forcing an exception in one of the handlers should show a message to the user, which confirms that bShowMessage: true reaches the intended parameter.